The saved default COM port is sometimes restored wrongly. If the saved name is "COM1" and the list also has "COM10" or similar, the lookup can pick the wrong port. The saved port should be chosen only when a list entry matches it exactly. Otherwise the first port should be used.

Wherever a COM port combo box is filled, the code finds the saved settings.comport.DefaultComPortName with FindString. There are three such places: the form initialisation, the refresh routine that rebuilds cb_comport, and the cb_port setup in the other form. FindString does a prefix match. The existing comment in the refresh routine even warns that it matches the start of the item text. So "COM1" matches "COM10", "COM11" and so on, whichever comes first. If only "COM10" is present, it gets selected even though the saved port is gone. I want exact matching, and FindStringExact gives that. It still returns -1 on a miss, so the fallback to index 0 keeps working. Writing my own loop over Items would only repeat the same check.

I switch every call in both files so that they behave the same, and I drop the now-stale prefix-match comment. As far as I know, FindStringExact ignores case, which is fine for port names. The empty-list guard in initialisation stays where it is. A test should save "COM1", offer "COM10" and "COM1", and expect "COM1". With only "COM10" offered, it should expect index 0.